A SQL password (or user name) containing a semicolon, equals sign or quote breaks the generated connection strings: the value gets split into bogus keywords or cut short. Credentials like these are legitimate, so the connection strings should keep them whole and parse back to the exact value.

The three builders, ToString, the DB_COMPANY variant and ToMasterString, concatenate SqlUsername and SqlPassword straight into "User ID = ...; Password = ...;". The existing comment already says so: a value holding ";" splits into extra keywords. A password like pa;ss="word" would therefore come back from a connection string parser as a truncated password plus a stray key. The fix is to quote these two values in the standard connection-string way: wrap in double quotes and double any inner double quote. I only quote when the value contains ;, =, " or ', so ordinary credentials and the existing expected strings, like the s3cret password in the master-string test, stay byte-for-byte the same. A null value passes through unchanged. Instance and database still go in as is, so I narrow the comment to say that.

The test builds a password with a semicolon, an equals sign and embedded quotes. It feeds ToString's output into DbConnectionStringBuilder. It asserts that parsed["Password"] equals the original and that there are exactly 7 keys, which proves nothing leaked into extra keywords.